The web project still references the leftover DalvoDor namespaces for the template utilities and model types, even though those pieces now live under the project's own PRIRONOR namespaces. The notice page and the other admin and user pages should resolve against the PRIRONOR names so the solution builds cleanly.

Today the notice page's BindData pulls MT_Title and MT_Content from MT_Notice. It takes the id from Request["noticId"], converted through the fully qualified DalvoDor.TemplateAction.Util.GetStringToInt32, and the file imports DalvoDor.Model. Since the helper and model code now sits under PRIRONOR.TemplateAction and PRIRONOR.Model, these references point at the wrong namespace. I'm only swapping the prefix. I keep the call fully qualified instead of leaning on a using directive, so the query line reads the same as the many sibling pages (Counter, User Index, Pro) that need the identical edit.

DalvoDor.ChartExtents is a separate import, and I leave it alone. Whether it also moves still needs a look. Switching to PRIRONOR.Model could clash with types of the same name from other imports, so the build is the real check. The page should then compile and still show the notice title and content for a given noticId. An id that isn't numeric should still go through GetStringToInt32 the same way it does now.